The no-install-date pump test builds its pump row with hand-written SQL and hard-codes the pump collection type name. Any change to how the other tests set up pumps then leaves this one out of step. Make it build its data and name the collection the same way as its sibling tests.

Right now GetAssetsTakesAPumpWithNoInstallDate adds one pump through AddPump and then inserts a second one into COMP and WPUMP by raw INSERT statements with a fixed column list. It also passes the literal "Welririx.AssetManagement.Water.WaterPumpCollection" to Host. The only thing that makes the second pump special is the missing install date. Everything else it should share with what AddPump produces, and hand-copying those columns can drift from AddPump. I'd rather create it with AddPump(3, "NODATE") and then clear INSTDATE with an UPDATE on WPUMP for COMPKEY 3. The alternative is a date-less overload of AddPump, but that widens the helper for a single test.

For the collection argument I'll use Pump + "Collection". That way the type name comes from the same Pump value the fixture already uses, presumably the pump type name, which I should confirm. The assertions stay the same: two members, and the NODATE unit shows up. So the test still pins down that a null install date does not drop the pump from the result.